The animation editor no longer identifies sun/sky animations. Its "is this a sunlight animation" check compares against an owner type that the animation view models probably no longer carry. Sky animations should be recognised again, so the editor shows the right behaviour for them.

Right now the editor view model aliases AnimationOwnerType to Daldarix.Common.Base.Types.AnimationOwnerType. IsSunlightAnimation then checks that every entry in animationViewModels has OwnerType equal to Sunlight. The OwnerType on the animation view models probably now resolves to an owner-type enum from one of the namespaces this file already imports, and sky animations use a PhysicalSky member there. If so, the alias shadows the type the view models actually expose, and the comparison either fails to compile or tests the wrong thing.

I'll drop the alias instead of casting between the two enums, so the name resolves to the type the view models use, and compare against PhysicalSky. The doc comment stays true: an empty selection still counts as sunlight, because All returns true on an empty sequence. Another view model file carries the same alias, so it goes there too; any remaining Sunlight references still need a check. A test should open the sky wizard with the viewport's animation currents already resolved. It should assert the created keyframes: times 2 and 7, and clock times rolling over to the next day, compared with a tolerance of a couple of seconds.